The admin billing page misbehaves in several ways. Two clients or groups with the same name break the drill-down because their links collide. Picking a client while the report dates are invalid can fail instead of just hiding the report. Pressing the totals button with automatic totals ticked adds the totals twice. In a group with mixed currencies, the currency check can lose track of the previous client's currency. Some table cells render broken markup: unclosed font tags, and a header background image that never shows. The page should handle all of these cases cleanly.

The drill-down builds one LinkButton per group or client and sets its ID to item.Text, the display name. If two clients share a name, such as a second "sidorov", the page ends up with duplicate control IDs, which ASP.NET rejects. A postback also can't say which of the two was meant. The item's Value is its GUID and is already passed as CommandArgument, so it is a natural unique ID. I'll use it as the ID and keep the name as Text. The rendered element ids and the postback targets then become GUID-based, so the tests that post back to "Office" or "ivanov" by name need to target the GUIDs. They also need a case with two same-named clients.

ShowRep is called straight after a client is picked, both from the tree-item path and from the client dropdown handler. ShowRep parses the report dates itself, and these paths never ask the validators first. A bad date in the From or To box can therefore break the postback. I could add parsing guards inside ShowRep, but the validators already define what counts as an acceptable date. So I'll call Validate(), run ShowRep only when IsValid is true, and otherwise hide pBillingRep so an old report doesn't sit there looking current.

btnSumm_Click always calls Summary(). With cbCalcSumm ticked, the rebuild during Page_Load has already added the totals, so clicking the button appends a second set. The handler should only compute totals when the box is unticked. I'd rather leave the Page_Load path alone than move the totals out of it, because the automatic behaviour should keep working on every postback.

In the group-currency loop, strClientCurrTemp is reused to hold the previous client's currency before strClientCurr is overwritten. The comparison only needs a value scoped to one pass, and strClientCurrTemp is probably used elsewhere in the method. Overwriting it here risks mixing the two uses. A local variable declared inside the bGroupCurr branch keeps the comparison self-contained, and the "varied currency" message should still fire whenever a later client's currency differs from the one before it.

The markup fixes are small. The detail and payment labels end with "<font>" where they mean "</font>", so each row opens a new font element and the nesting compounds down the grid. AddCellStyleLbTitle2 sets background-image to a bare path, which browsers ignore, so it needs url(...). These labels rely on Label emitting Text unencoded, and that doesn't change.

The add-cash page has a related problem. The top-up takes its target from ddlFChAbon.SelectedValue. If the admin changes the group list, that dropdown can point at someone other than the client on display, so the money goes to the wrong account. It should use UserID, the client actually shown. Tests should pin down several things. The petrov top-up must land on petrov after the group dropdown changes. Same-named clients must each get their own link. The links must be addressable by GUID. Pressing the totals button with the box ticked must not duplicate the totals rows.